The bounding rectangle computed for schematic block objects is sometimes stale. After objects are moved, for example by dragging, the full block bounds can still reflect old positions. This breaks redraw, hit-testing and extent calculations. The block bounds should always match current geometry.

Here I iterate the spatial object set with SchIterator and keep only graphical objects that report GetState_IsSchematicBlockObject. For each one I call InvalidateBoundsRect and then read BoundingRectangle_Full. These feed an EnclosingRectangle accumulation that starts from a max-min sentinel. The plain call evidently does not force a full recompute. What its boolean argument controls still needs a look at the signature and at the overrides on IGraphicalObject. I expect it makes the invalidation cascade into dependent or child bounds, so BoundingRectangle_Full recomputes instead of returning a cached value. I could walk the children here and invalidate each one, but passing true reuses the existing mechanism and keeps the knowledge of what to invalidate inside the object.

Invalidating more is probably costlier, but this runs once per block object, so that seems acceptable. Whether other callers of InvalidateBoundsRect need the same flag still needs checking. The drag code's removal from movedObjects is being restated as TryGetValue followed by Remove, and why that form is needed is unclear to me. A test should move a child of a block, recompute, and check the full bounds match the new position.